Code that uses the icon font is hard to read and easy to break. Every screen loads the typeface by repeating the literal "icon_fonts.ttf" and sets glyphs with bare letters such as "l", "f", "P" or "Z". Nothing at the call site says which icon a letter draws. The bank card list also uses confusingly named adapter types ("BackCardListAdapter2" over "UniversalRecyclerAdapter2"), and several variables have vague names. I want the font file name and each icon glyph to have one readable name defined in a single place. I also want these names tidied up so the screens say what they show, with no change in behaviour.

Right now the bank card list activity builds a `BackCardListAdapter2` that derives from `UniversalRecyclerAdapter2<BankCard>`. It lays the cards out in a two-column `GridLayoutManager` stored in a variable called `lLayout`. For each card's delete button it loads the typeface through `FontsLoader.LoadTypeface(context, "icon_fonts.ttf")` and sets the text to "l". The same pattern shows up elsewhere: the techsupport phone icon uses "f", the cart icon uses "P", the QR/digital code switcher uses "Z", and the bill arrow uses "x". The file name is copied everywhere, and the letters are just positions in the font, so nothing tells a reader which glyph is meant.

I'll give `FontsLoader` a file-name constant, `IconFontFilename`, plus an `IconFontSymbols` holder with named glyphs. Then each call site reads as `Cross`, `Headphones`, `Cart`, `QrCode` or `SubIndicator`. Each name has to map to exactly the character that site uses today; for example, the delete button must still render "l". I'm not replacing these with drawables or vector icons, because that would change layouts and visuals. This is meant to be a pure readability change. In the payment cards adapter the arrow also uses "l", but I'm not yet sure it is the same glyph in meaning, so I'll leave that literal alone rather than give it a misleading name.

The adapter rename has to follow the base class. I'm renaming `UniversalRecyclerAdapter2` to `UniversalRecyclerAdapter`, which affects both this list adapter (now `BankCardListAdapter`) and `PaymentCardsAdapter`, including its `AdapterItem` return type. Other subclasses probably exist and still need a look. A test or manual check should confirm that each icon shows the same glyph as before, and that the card grid still lays out in two columns with stable ids.